The residential Additional Features section refers to its question section and its on-screen UI section by names that no longer match the enumerations the data layer now exposes. Sibling sections such as specialty/home systems, interior wall materials and detached structures are being moved onto the same naming. Until this section follows them, the Residential UI project is inconsistent and probably will not build. Loading, saving, marking the section as seen, and tracking edited tags for Additional Features should keep working exactly as before. The only difference should be that this section now uses the same section identifiers as its siblings.

Today this section identifies itself to the data layer in two ways. In the load path it calls PutUISectionSeen with XVDataRes.ResUISection.RUS_AdditionalFeatures. Everywhere else it uses XVDataRes.ResQuestSection.RQS_AdditionalFeatures. That covers GetQuestions, the index into XVData.xvDataQuestSectTags passed to CreateSectionFilter, and the PutQuestionSectionEdited and PutTagEditedForQuestionSection calls in the picklist change handler, which run only when _onLoad is false. The same question-section index appears in both the load routine and SaveAdditionalFeatures.

The neighbouring residential sections are being switched to a consistent pair of enumerations. Question sections come from XVDataRes.ResQuestSection with short member names like HomeSystems, WallMaterial and DetachedStructures. UI sections come from XVDataRes.XDR_UI_SECTION with members like XDR_UI_SPECIAL_SYS and XDR_UI_WALL_MATERIAL. I need this file to follow suit. Question-section uses become ResQuestSection.AdditionalFeatures, and the seen flag becomes XDR_UI_SECTION.XDR_UI_ADDL_FEATURES. I am keeping the existing (int) casts, since every call site here already casts.

I considered leaving a local alias or keeping the old prefixed names alongside the new ones. That would leave this file as the odd one out. It could also let the load and save paths drift onto different enum values. The point is that the UI section, the question list, the tag filter and the edited-section bookkeeping all agree on one identity. So I am replacing every occurrence rather than some of them. The load and save paths must use the same index. If they differ, saved answers would be filtered against a different tag set than the one used on load.

The thing to verify is that ResQuestSection.AdditionalFeatures and XDR_UI_ADDL_FEATURES map to the same integer slots as the old members. xvDataQuestSectTags is indexed positionally, and persisted "section seen" and "edited" state is keyed by these integers. If the values shifted, older estimates could show the section as unseen or lose per-tag edit flags. That still needs a look in the enum definitions. A test should load an estimate with existing Additional Features answers, confirm the same questions and answers appear, and edit one picklist item. It should then check that the section and that tag are flagged as edited, that the UI section is marked seen, and that saving round-trips the values.